The sniper placement logic in PlaceSniperRule gathers the hexes holding the other player's on-map units under the names "mohdUnitHexes" and "moxedUnit". These names are unclear and hide what the collection holds, so the targeting code is hard to read and review. I want the variables named for what they are, the enemy units and their hexes, with no change in behaviour.

In the placement routine I clear the other player's target hexes. Then I walk `this.ww2t.scenario.GetUnits(otherPlayer)` and collect each distinct hex that is not offboard into a list. If that list is empty, every non-offboard map hex becomes a candidate. Otherwise the code iterates the list to build rings of radius 1 to 6 around each enemy hex. The comments already speak of "enemy hex" and "enemy units", but the list is called `mohdUnitHexes` and the loop variable `moxedUnit`. The meaning of those names is unclear, and they clash with the comments. The fix is a pure rename: `enemyUnitHexes` and `enemyUnit`. "Enemy" matches the wording the comments already use, and it is more direct than "otherPlayer"-based names in this spot.

The list has exactly four later uses in the method that I need to follow: the `Contains` check, the Add, the `Count == 0` check, and the foreach over hexes. I should check that nothing further down in the method still uses the old name. Behaviour stays the same, including the duplicate check via `Contains` and the offboard filter, so no new test is needed. The existing placement tests, if there are any, should pass unchanged and the method should compile.